Every time the camera's border setup runs again, for example after the screen size changes, the scroll limits creep further toward the centre on wide screens until they sit at the origin. Calling it repeatedly should give the same limits as calling it once, so the player can always scroll the full intended range.

Today SetBorder works out snapToDevice as half of the extra width over baseHorizontalSize, clamped at zero. It then adds that to the current boundary_left and subtracts it from boundary_right, and writes the results back into those same fields. The first call is right. A second call starts from the already-pulled values and pulls them in again, and this keeps going until the clamp stops each side at originPosition.x. The camera's LeftBoundary and RightBoundary, which come from these fields plus or minus horizontalSize/2, shrink the same way.

I will compute each side from its source instead: originPosition.x minus additionalLeft plus snapToDevice, and originPosition.x plus additionalRight minus snapToDevice, with the clamps at the origin kept as they are. That makes the method idempotent with no flag to track. Resetting the fields before each call would also work, but it leaves a trap for any new caller that forgets the reset. I still need to check that GetBoundaries really sets boundary_left and boundary_right as the origin offset by additionalLeft and additionalRight. If it does anything else, such as extra offsets, this would drop it. On screens no wider than the base, snapToDevice is zero, so the sides are just origin ± additional.

A test should call SetBorder twice at a width like 4.333, where each side moves by 0.5, and expect the same LeftBoundary and RightBoundary both times. It should also confirm that a very wide screen still stops each side at the origin.